When a player leaves a table through the menu, the client returns to the main menu but writes an error to the log while doing so. A player who stays seated in a private room should also still be counted as online there. Both should hold without errors.

ResetGameLeave takes one optional System.Action parameter that defaults to null, and it stores that value in resetroomleavehandler. My guess is that the leave path calls it by name somewhere, through a mechanism that needs a method with no parameters. An optional parameter doesn't meet that need, so the lookup fails and an "Error" line is logged even though the screen still ends up on MenuPage. I still need to confirm the exact caller. Rather than change every call site, I'll add a parameterless ResetGameLeave that forwards null. Direct calls like ResetGameLeave() will bind to the new overload, which behaves the same as before. Calls that pass a handler are unaffected.

The leave-via-menu test should assert that EngineHost.Log has no line starting with "Error" after LeaveMenu and the three-second run. I also want to pin down the server's view of the private room. After 30 seconds in room "20001", a room listing for "PRIVATETHOUSAND" should still report 2 online users. That confirms the reset path isn't quietly dropping the player from the room. A small test helper that calls Multiplayer.ListRooms and reads OnlineUsers can provide that count.